Mixing synchronous and background bundle loading in ResCenter misbehaves. If a synchronous load asks for a bundle that the background loader is still reading, the same bundle gets loaded a second time. If the background loader finds a bundle already loaded, it drops the queued asset request without ever putting the asset in the object pool, so callers never get it. If everything is unloaded while a background read is in flight, the finished bundle is stored anyway and outlives the unload. All three paths should give one consistent set of loaded bundles and pooled objects.

The background coroutine takes indexes from the front of listWaitAsyncLoadBundleIndex. When arrLoadedBundle[index] is already set, it removes the queue entry and any matching ObjIndex/ObjPath pair and does nothing else. So an asset that was requested in the background is lost whenever a synchronous LoadAllRef got to its bundle first. Otherwise it calls AssetBundle.LoadFromMemoryAsync and yields. While it waits, LoadAllRef can reach the same index, see an empty slot and read the bundle from disk again. Unity will probably refuse that or end up with two copies. The unload routine only clears the queues, so a request in flight completes afterwards and its bundle is written into state that was supposed to be empty.

For the overlap case I keep a note of the index and the request currently in flight. When LoadAllRef meets that index, it takes the bundle from the request's assetBundle, which should force the read to finish, and stores it instead of reading the file again. Only if that returns null does it fall back to its normal path. When the coroutine later finds the slot filled, it loads arrPrefabPath[index] from the existing bundle and adds it to dictObjPool and listNotGlobalObj. This only happens when the object is missing from the pool, and the queued pair is still removed as before. I prefer this to waiting on the request, because callers of the synchronous path expect the bundle right away.

For unload I add a generation counter that unload increments. The coroutine records it before yielding. If it has changed on return, the bundle is unloaded with Unload(false) and skipped. The exception is when arrLoadedBundle[index] already holds that same object, because a synchronous load after the unload may have taken it from the pending request and now owns it. I clear the pending request right after the yield, so a stale index is harmless even without resetting it. Separately, the reverse loop over arr currently skips every loaded entry. Position 0 must not be skipped even when loaded, probably so the requested asset itself is still handled. I still need to confirm what that loop feeds.

Tests should cover three sequences. First, a synchronous load of a bundle whose background read is pending must produce one bundle and no duplicate-load error. Second, a queued asset whose bundle was loaded synchronously must appear in dictObjPool under its path. Third, unloading during a pending read must leave arrLoadedBundle empty and the bundle unloaded, unless a later synchronous load has taken it.